PAdES signing with an EC (ECDSA) certificate produces a signature that does not verify, while RSA signing works. Signing a PDF with an imported, trusted P-256 certificate should yield a PAdES signature that the verify operation reports as valid. Users with EC keys currently cannot produce usable signatures, so EC keys need the same support that RSA keys have.

In ExternalSignature.Sign, the ECDsa branch calls ecdsa.SignData(message, HashAlgorithmName.SHA256) with no format argument. .NET's default for that overload is the IEEE P1363 layout, which is r and s concatenated. CMS/PAdES expects the ECDSA signature value as a DER SEQUENCE of two INTEGERs, r and s. The bytes placed in the SignerInfo therefore cannot be parsed by a verifier. RSA is not affected because PKCS#1 v1.5 has only one encoding. The fix is to pass DSASignatureFormat.Rfc3279DerSequence. That is cleaner than encoding the DER by hand after signing, and it leaves the RSA branch and the fallback exception unchanged. I'll add a short comment explaining why the format is required.

The test in PadesTests should pin this behaviour down with a real EC key, not a mock. It creates a nistP256 key, self-signs a certificate with CertificateRequest, and imports it as a PFX through the host. It trusts that certificate as root, so chain building cannot be the reason for a failure. It then signs a generated PDF with the same format used for the RSA case and asserts that verification returns valid. It puts the result JSON in the assertion message to make failures easier to diagnose.